The formula and dimensioning user control reacts to the wrong notifications and enum values. The caret jump to an error position is keyed to the placeholder error `Error2`, not the real bad-expression error. The correction field reloads on "calculated in stitch" notifications instead of on a change of the correction in stitches. The formula name refreshes on a UniqueId change rather than a description change. The expression text ignores changes to the user-format expression. The control should track the view-model properties and error kinds that actually matter, so its display stays in sync.

Right now the control keys its behaviour to names that do not fit what it reads. When the formula is unchanged, it checks for `FormulaError.Error2` and parses the first error parameter as a caret position. `OnDimensioningCorrectionChanged` reloads `CorrectionValue` from `CurrentSizeSpecificDimensioningViewModel.CorrectionInStitches` on either `ConcreteDimensioningCalculatedInStitch` or `ConcreteDimensioningCalculatedInStitch2`. The formula handler sets `FormulaName` from `Description` when `UniqueId` changes, and reloads `FormulaExpression` from `UserFormatFormulaExpression` on `FormulaExpression` or `FormulaString`. In each case the trigger does not match the value being read.

The fix is to make each trigger match the data it refreshes. The caret case switches to `FormulaError.BadExpression`, which is the error that carries a character position. The correction reload listens to `SizeSpecificDimensioningViewModelProperties.CorrectionInStitches`, the property it actually reads. The name refresh fires on `Description`. The expression reload fires on `FormulaExpression` or `UserFormatFormulaExpression`. I could keep the old cases and add the new ones alongside, but that would keep reloads that can overwrite an unsaved edit on unrelated notifications. I am replacing them instead. The comments get updated to match.

These enum members probably need to exist in their declaring types, and the view models probably need to raise them. That still needs a look, along with any other subscribers to the old members. The caret path still calls `ErrorParameters.First()`, which throws if the parameter list is empty. Tests should pin down four things: a `BadExpression` error with a numeric parameter moves the caret; a `Description` change updates the name; a `UserFormatFormulaExpression` change reloads the text; and a `CorrectionInStitches` notification refreshes `CorrectionValue`.